Fixed column widths in a grid template's column definitions must currently be whole numbers. A decimal such as "100.5" makes parsing fail, and the result can also depend on the machine's culture. Fixed widths should accept decimals and parse the same on every locale, as the later column parse already does.

Right now the sum of fixed widths comes from int.Parse on every column entry that doesn't end in '*'. That uses the current culture and rejects decimals. The existing comment even says the later parse allows decimals, so the two passes disagree. A value like "120.5" probably fails here, or on some locales gets read differently, before the later code ever sees it. Switching to float.Parse with CultureInfo.InvariantCulture makes this pass match the later one. Since fixedWidth is already a float that gets multiplied by scaleFactor, no other types change. The star split keeps working on whatever width remains. I'll rewrite the comment so it stops describing the whole-number limit.

I should check that CultureInfo is imported in this file. I also need to remember that "100,50*" is split into separate entries before this point, so the comma there isn't a decimal separator. Tests should cover a decimal fixed width such as "100.5,50*" giving the right remaining star share. They should also run under a culture that uses a comma decimal separator and get the same result. The existing "100,50*" at width 300 example should still give 100 and 100.